The two Heidenhain alarm endpoints, current and history, build a fresh MelraTix service whose WebAccess connection is never actually set. Their lookups therefore run without the controller's configured access and likely fail or return nothing. They should use the same connection as the rest of the controller.

In GetCurrentAlarmHeidData and GetHistoryAlarmHeidData I declare a local named services, then assign services.WebAccess = services.WebAccess. The local shadows the controller's own services member, so that assignment copies the new object's WebAccess onto itself. It is a no-op, and the new MelraTixServices keeps whatever default WebAccess its constructor leaves. That is probably null or unconfigured, so the alarm queries can't reach the machine data. The fix is to qualify the right-hand side as this.services.WebAccess, so the field's configured value is copied in.

I could drop the local and call this.services directly. Keeping the local with the qualified source is the smallest correction that clearly states intent. Renaming the local to avoid the shadowing is also reasonable, but I keep the name as is. Other actions in this controller may repeat the same self-assignment, which still needs a look. A test should confirm that the service instance used by each endpoint carries the controller's WebAccess, not a default one.